Exporting to the Excel form crashes when the country code field holds fewer than two characters, for example when it is empty or has a single letter. The export should still finish and write whatever characters are present into cell AG13, leaving blanks where characters are missing.

Right now the value for AG13 comes from `txtMANUOC.Text.Substring(0, 1)` and `Substring(1, 1)`, joined by five spaces. When the text is shorter than two characters, `Substring` throws `ArgumentOutOfRangeException`. That aborts the export partway through, after the earlier cells such as U12, U13 and AE11 have already been written. A country code of two letters works, but an empty field or a one-letter entry is enough to break it.

I could wrap the line in a length check. Padding is simpler: `PadRight(2)` makes sure both indexes exist, and a short code still comes out with a space where the character is missing, so the cell keeps its spacing. Text of two or more characters is not touched by `PadRight(2)`, so the normal case still gives the same result, and anything past the second character is still ignored. The `txtMACK` loop just below iterates over `Length`, so it probably doesn't need the same treatment. A test should check that an empty code and a one-character code export without an exception and yield blanks in the missing slots, and that a two-letter code gives the same output as before.